Several Access-query helpers in the DocumentTools class are hard to read and review. These are the methods that list exam item selectors, list exam items, build the raid-identity table, and count report columns and rows. Their locals have meaningless names such as item, item2, item3, list, text, text2, num and num2, so it is hard to tell a reader from a connection, or a display label from a stored value. I want these methods to read clearly, with names that say what each value is. Behaviour, results and public signatures must stay exactly as they are.

Each of these four methods follows the same pattern. It builds a SQL string against Exam_Score, Exam_RaidInfo or Report_Ess and deconstructs the tuple from GetAccessDataReader into an OleDbDataReader and an OleDbConnection. It reads rows, closes the connection and returns a result. The logic is simple, but the names hide it. Both halves of the tuple are called item and item2. The per-row string is item3 or text. In the raid method, text, text2, item4 and item5 hold two display labels and their two values, and nothing in the names says which is which. In GetExamReportColumnsAndRows, num and num2 are the column and row counts taken from ColWidthStr and RowHeightStr.

The fix is to give every local a name that describes its role, and to touch nothing else. The deconstruction becomes reader and connection in all four methods, so the reading pattern looks the same everywhere. The accumulating lists become selectorNames, itemNames and raidNames. In the raid method, the comma-joined string becomes allRaidNames, the pipe-joined string becomes batchValue, and the two literals become totalLabel and batchLabel. That makes it obvious that the "合计" row carries allRaidNames, that the "批量设置全部身份" row carries batchValue, and that the empty check swaps totalLabel to "无测评身份". The counts become columnCount and rowCount.

I could also restructure these methods. They could share a helper that reads one column into a list, or use parameters for ExamId instead of concatenating it. Either would change how queries run and would widen what a reviewer has to check. I keep this strictly to local names so it can be confirmed by reading alone. The method names, parameter names, SQL text, the "无效" filter with its ordinal comparison, the full-width comma split minus one, and the order of rows added to the DataTable all stay untouched. The return expression in GetExamReportColumnsAndRows keeps its item: and item2: tuple labels. Those belong to the returned value rather than to the locals, so I leave them alone.

I have to check that none of the new names clash with anything. reader, connection and the rest must not shadow a field or repeat another local in the same method. C# would reject a duplicate local, and a shadowed field would compile quietly. These methods have short bodies and the deconstruction declares fresh locals, so a clash is unlikely, but I still check the rest of the class. The using blocks now wrap reader, and they must dispose the same object as before. They do, because the using target and the deconstructed value are still the same variable.

Nothing outside these methods needs to change. Every rename is local, and callers only see return values and signatures that stay the same. I still search for anything that relies on these methods through reflection or by matching strings. That is unlikely for locals, but the search is cheap.

Because behaviour should stay identical, the useful tests are characterization tests against a small sample Access database. GetExamItems_Selectors should still drop "无效" and keep the other SelName values in reader order. GetExamItemsAndExamSelectors should return every ItemName. The raid table should end with the "合计" and batch rows, and should switch the label to "无测评身份" when there are no raid names. The report method should return ranges whose lengths are the separator counts in ColWidthStr and RowHeightStr. If such tests already exist, they should pass unchanged.